The point-in-polygon helper in the annotation hit-testing class uses cryptic names: `spJWD` for the vertex array, `len1` for the trailing vertex index, and `ex_km` for an unused tolerance argument. Anyone reading or debugging hit-testing has to decode them before understanding the ray-casting loop. The names should say what each value is. Behaviour and the call signature's positional use must not change.

`IsPointInPolygon` walks each edge from the current vertex to the previous one. The previous index starts at the last vertex and is reassigned to `i` after each step. When the edge straddles the point's Y, it computes the edge's X at that height and flips `inside` if that X is left of the point. The logic is fine, but `spJWD` and `len1` hide this. `ex_km` is never read, and the summary comment already admits it. The surrounding bounds check names its tolerance `minDist`. So I'll rename to `polygon`, `prev` and `minDist`, and update the doc comment to match. That way the unused parameter at least reads as the same concept as its sibling. I'm not dropping the parameter, because callers may pass it positionally, and that needs a look across the project first. A pure rename keeps the method's behaviour identical.

Edge cases stay the same: a horizontal edge never enters the division because of the strict/non-strict Y comparison, and vertices touching the ray count once. Any named-argument callers using `ex_km:` would break, so I need to search for those. A test should pin a convex and a concave polygon with points inside, outside and on a vertex's Y level. It should give identical results before and after the rename.